A baby holding a knife cannot stab the dad by pressing its use button while facing him. The stab only happens when the dad is messaged directly, and the test does exactly that. Using a knife on the dad through normal input should stab him on all clients, and a hammer should not.

In `ItemTargeting.Use`, a target with `iHoldables` goes into `rightItem` no matter who is using it. Any other target, including the dad, only gets `Interact`. So nothing sends `UseInteract` with the item the baby holds, and a knife in the baby's hand never reaches the dad. I plan to limit right-hand holding to `DadItemTargeting`. A baby's use is meant to take no right-hand item, and a chore test should check that. Then, when the target has `DadInteract` and the user has a `leftItem`, I send `UseInteract` with the item's name and the user's name, before falling back to `Interact`.

The test should go through real input instead of calling `SendMessage`. `Hold` moves from `ItemTests` to `SceneTest` so player tests can use it too. The test gives the baby the item, places it 1.5 units in front of the dad, turns it 180° to face him, steps, presses `Use2` and steps again. The inline data becomes prefab names, because the held instance's name now comes from instantiation; I still need to check that `UseInteract` matches it. The test pins down one `RPCUseInteract` to `PhotonTargets.All`, the dad's audio playing for the knife only, and the "You have been stabbed!" text for the knife against empty text for the hammer.